The provider summary report test seeds its one sale with a fixed calendar date, but then queries "today" and expects to see that sale counted. The assertion can therefore only be right on that one day, or if the report ignores the date range altogether. I want the fixture to be correct whenever the test runs. I also want the test to show that the report's sale-related and receipt-related counts respect the chosen start and end dates, so a report that ignores the period can no longer pass unnoticed.

The setup inserts commodities T9601 and T9602 for provider T96P1. It stamps T9601's recdate with curdate(), and writes a single sell_data row for T9602 on a hard-coded busdate. The test then opens the report with startdate and enddate both set to DateTime.Today and expects nums, coms, date_1 and nums1 to read 2|1|1|1. The "1" for the sold count only fits if the sale falls inside today's window. With a fixed busdate that holds on one calendar day only. On other days it holds only if the report never filters by date, which is exactly the bug this test should catch.

I am seeding the sale with curdate() rather than changing the query dates to match the fixed day. That keeps the sale and the recdate on the same moving "today", so the existing expectation stays meaningful. It also avoids a fixture that slowly ages out.

One query alone still cannot tell "filters correctly" from "counts everything". So I am adding a second query in the same dialog for yesterday, DateTime.Today.AddDays(-1) as both bounds. The total commodity count should stay 2. The count tied to today's recdate should drop to 0, and the sold count should drop to 0 because the only sale is today. date_1 should rise to 2, since neither item has a sale in that window, so I expect 2|0|2|0. The second query should reuse row 1 of dw_report after re-querying. A midnight rollover during the run could still flip results, but that is acceptable here.